The grammar-building code for our grammar-driven data types is cluttered with explicit casts that add nothing. Elements go into the element dictionary wrapped in casts to the production-element interface. Nulls passed to CreateProduction carry casts to the array or nullable types. Some results are cast with "as" to the type they already have. This makes the long grammar setup methods hard to read and review. It also hides which conversions actually matter. I want the noise gone so the construction reads plainly. Every grammar must parse and detect exactly as it does today.

In this method, the "long-arabic" non-terminal, built with With and a production that computes list[0].NumericValue * 1000 + list[2].NumericValue, is added to dictElements behind an explicit cast to IProductionElement<string, GrammarParsingResult>. The same cast wraps each of the five ValuesFromTitleTable results: Title-table, TractateWord-table, Tractate-table, ChapterWord-table and LineWord-table. As far as I can tell, these casts are upcasts the compiler would do implicitly. The dictionary's value type is the element interface, and a NonTerminal probably implements it. They are there only out of habit. The same pattern repeats in sibling grammar classes in fnGetElement lambdas, in ternaries that pick Whitespace or MatchString, and in casted null arguments to CreateProduction.

The fix is to drop the casts and let implicit conversion do the work. This holds only if each expression's static type really converts to the target, so I need to confirm two things. With has to return something typed as a NonTerminal or as the interface, not object. ValuesFromTitleTable's declared return type has to implement IProductionElement. If either is looser, the cast is doing real work and has to stay. I keep the existing comment about order untouched. The tables must be added before any fnGetElement call creates a placeholder under the same key, because Add throws on a duplicate. Removing casts does not change that order.

The other sites need more care than this file. Passing a bare null in place of (KeyValuePair<string, int>[])null, or null in place of (int?)null, depends on overload resolution. If another CreateProduction overload can also take a null in that position, the call becomes ambiguous, or worse, silently binds to a different overload. I have to check each overload set before relying on it. The same goes for dropping "as Production<...>": it only works where that overload's return type is already Production. The null checks after those calls stay. For the ternary, the conditional needs one branch to convert to the other's type. That holds if MatchString is typed as the interface, which I should confirm.

Since this is meant to change no behaviour, the build succeeding is the first test. I would pin the rest down with parsing tests. One is that "12,345" still parses as long-arabic with value 12345. Another is that titles, tractate words, chapter words and line words from the title tables are still recognised. Detection through the Chapter-range and PlayOrPoem productions should still give the same results as before.